When the IP address is changed in the developer settings, nothing tells the user that the change only takes effect after a reload, so the new address seems to be ignored. Editing the IP address should ask for a reload, the same way other settings signal restart or log-off.

The model keeps a dictionary from each DevSettingsEditText entry, keyed by nameof, to a DevSettingsApplyType. UrlGx maps to NeedRestart, UrlMma to NeedLogOff, and IpAddress to None. With None, editing the IP address probably triggers no follow-up, so the value is saved but whatever already uses the old address keeps using it until the user happens to reload. The fix is to map IpAddress to NeedReload. That value is probably already handled by the code that reads this dictionary, so no new apply type and no special case are needed.

I choose reload rather than NeedRestart or NeedLogOff because switching the address shouldn't force a full app restart or sign the user out. I still need to check that NeedReload really reloads whatever holds the IP address. A test should check that the dictionary returns NeedReload for IpAddress and that the entries next to it, such as AutoSkipEditText and NumberOfSkipsAvailable, stay None.